The half-transparent window setting is applied to the wrong tab. It should apply only while the world-time tab is selected, with every other tab fully opaque. Also, after closing the settings dialog, the window's colour should refresh right away instead of keeping the old look.

Right now tabChanged calls @as, then checks whether hv.SelectedTab is ip. If so, it calls wtBack_CheckedChanged so the half-transparent setting takes effect; otherwise it sets Opacity to 1. The doc comment calls ip "the tab", but the world-time tab is kp. So transparency follows the wrong page, and the world-time tab stays opaque. The fix is to compare against kp, pass kp as the sender to wtBack_CheckedChanged, and reword the comment. I'm keeping the structure of one special tab with an early return over a more general per-tab opacity scheme, because only one tab needs it.

settingsClick builds SettingsForm from hv.TabPages, shows it modally over this form, and then does nothing else, so colour changes probably don't show until some later refresh. I'll call refreshColor(this, EventArgs.Empty) after ShowDialog returns. A test should check that Opacity follows the setting only on kp, returns to 1 on other tabs, and that the colour updates once the dialog closes.